The interactive example and the tests each have their own way of starting a session and of deciding which virtual camera is live. The copies already differ, for example in whether the host gets reset. Both should start sessions and read the live camera the same way, so the example shows exactly what the tests check.

Right now Main registers the scenes, loads "TitleScreen" and runs one frame of Player.FrameTime, but it never calls Host.Reset. The test helper Load does the same steps but does reset first. Screen finds the live camera by taking the highest-Priority CinemachineVirtualCamera across Host.Objects. PuzzleTests does something different: it checks whether DigitCam or GridCam has priority exactly 10 and otherwise assumes PlayerCam. The problem is that the same knowledge lives in three places and has drifted.

I'll move session start, UI lookup and live-camera lookup into Player, which already owns FrameTime and the click handling. Main and the tests will call those. Main then no longer needs the Cinemachine or SceneManagement usings. The reset becomes part of every start, and that's a small behaviour change for Main. The test-side Ui used First, and the shared one will probably use FirstOrDefault so click can null-check. That means Shown and Text would now fail with a null dereference instead, which I need to check. Ties in Priority resolve to the first object found. A test should confirm the puzzle flows still report the expected camera names.